Job-level relations whose DeleteSign is null are live, and the members list already treats them that way. Today they vanish from the lookup of users who have a job level, and from searches that filter on DeleteSign = 0. Both should count null as not deleted.

GetHasJobLevelUsers filters with DeleteSign = 0. In SQL a null never equals 0, so a JobLevelUser row added without a deleted flag drops out even though it is live. Search builds its filter with Eq("DeleteSign", DeleteSign), so asking for DeleteSign: 0 misses those rows too. I want both paths to agree with the members list, where null means not deleted.

The simplest fix is to wrap the column in coalesce(DeleteSign, 0) in both places. Defaulting the column is another option, but it would not cover rows that are already stored or rows inserted by other code. I still need to check that Filter.Eq passes its field text into the SQL unchanged and does not quote it as an identifier. Eq probably skips null arguments, so an omitted DeleteSign should still mean no filter. A test should add a relation with no DeleteSign and check that GetHasJobLevelUsers returns it and that Search with DeleteSign: 0 finds exactly that row.